The analyze-button handler and the routing refresh in the corridor analysis window hold their whole logic inline in the window class. This mixes a long decision sequence with the event wiring and makes the code hard to read, review or change on its own. I want both members reduced to thin entry points, with their logic kept in separately maintained code. What the user sees must not change: the same branches, checks, messages, result resets and background run as today. This matters because other window members are getting the same treatment.

Today OnAnalyzeClick is an async void handler that does everything itself. It creates a CorridorAssignmentContext up front, though only the freeway path fills and uses it. With CompareAllCorridors it awaits RunAnalysisAsync. With IsArterialCorridor it calls RunOdme unless ShowRunningMessageIfBusy reports busy. Otherwise it stops on an AppInfo2.zzi(0.1) check whose meaning is unclear, then on the busy check. Next it loads the network and shows a message if there is none, and only after that checks the selected corridor and VHelperFile. It builds the corridor paths and filters them through the cached DelegateCache.amah predicate, with a null list treated as empty. If no paths remain it shows a message. Only after all of that does it call ResetResults, fill the context's Corridor, Index, Total and Zones, and await RunInBackground with the context callbacks. RefreshRouting always makes the first analysis-context call and makes the second only when Settings.Default.ShowRouting is true.

The need is structural, not a behaviour fix. These bodies sit in the window's partial class next to the event plumbing. Several sibling members, such as BuildCorridorResult, CalculatePathSegments, ExecuteRun and ApplyFitRawCounts, are being moved out the same way. So I keep each member's signature as the fixed entry point and have it forward to a companion method that holds the body unchanged. OnAnalyzeClick keeps its (sender, e) signature so the XAML wiring still binds. RefreshRouting stays internal on CalibrationRequest so its callers are unaffected.

I considered leaving the bodies in place and only splitting OnAnalyzeClick into smaller helpers along its branches. But that changes the shape of the logic, and it would not match how the neighbouring members are being handled. A plain forward keeps the code as it is and only moves it. Where a member has out parameters, as CalculatePathSegments does elsewhere, the forwarder sets them to default and passes them by ref. Neither member here needs that.

The delicate point is async. OnAnalyzeClick drops async and becomes a plain void forwarder that does not await anything. So the companion method probably has to stay async void itself. An async Task that is never awaited would swallow exceptions that today surface on the dispatcher, and it could change when the handler returns relative to the first await. I need to check that the companion is declared that way. I also need to check that it still lives in a partial of the same window class, because it uses private members such as ShowAnalysisWarning, TryBuildCorridorPaths, GetEndTime and CloseButton. The RefreshRouting companion likewise needs access to Owner.GetAnalysisContext() from inside CalibrationRequest.

Edge cases to preserve: the missing-network message comes before the selection check, so a missing network is reported even when nothing is selected. A failed path build returns with no message of its own. An empty filtered list leaves the earlier results on screen, because ResetResults runs only after every check. DelegateCache.amah is created once and reused on later clicks. Zones uses the span Total minus Index; for example, a start of 900 and an end of 4500 give 3600.

Tests should pin down the branch order. Compare-all runs the analysis. Arterial runs ODME only when not busy. A missing network shows its message and leaves the results unchanged. A missing corridor or file shows the warning. An empty path list shows its message without a reset. A successful run resets the results and starts the background job with the computed span. For RefreshRouting, the test should check that the first context call always happens and the second happens only when ShowRouting is on. An exception thrown inside the analysis should still reach the dispatcher as it does now.